Two tests in the note tests duplicate the same long setup. One checks that a stat added to a Generic stat block keeps its value within its maximum and can be indicated. The other checks that a fractional value typed into a Min/Max stat is kept. Each one starts the main scene, creates a note, adds a Generic "Stats" stat block through the right-click menus, and adds a Min/Max stat called "HP". Any change to those menu paths has to be made twice, and the copies may drift apart. The setup should live in one place, and each test should read as only its own checks.

Both tests go through the same UI path. They call StartMainScene, then CreateNote with a name ("Ogre" or "Wraith"), and take the notePanel from EncyclopediaMenu.instance. They right-click the panel, pick "Add Field" › "Stat Blocks" › "Generic" › "Stat Block", answer "Stats", and find the DrasavoNoteFieldUIStatBlock. Next they click the first ArkenButton under its statHolder, pick "Add Min/Max Stat Field", and answer "HP". Finally they fetch the ArkenNoteFieldUIStat from the block. After that point the tests differ. The first one sets otherValField and currentValField, clicks fieldindicatedBtn, and later uses the note id. The second one activates the input field and types a fraction, and it ignores the id that CreateNote returns.

I'll move the shared steps into one private helper in the test class. It takes the note name and returns the stat field. The first test needs the note string and the second doesn't, so the helper returns the note through an out parameter. The first test then uses `out string note` and the second uses `out _`. I could return a tuple or a small record instead, but an out parameter keeps the call sites short and keeps the stat as the main result. I'll also keep a parameter for the note name rather than fix one name, so each test still creates its own distinct note, as it does now.

The helper has to do exactly what the inline code did, in the same order. That means the same menu strings and answers, and the same use of GetComponentInChildren, which returns the first stat and the first button. The stat type is written with the global:: prefix, probably because the test namespace Tests.Arken would otherwise shadow Arken, so the helper's return type needs that prefix too. I'll add a summary comment that says what state the helper leaves behind, since the tests now rely on it without spelling it out.

No production code changes, and no assertions change. Each test should still pin down the same things as before. The first checks that the value is clamped to its maximum and that the stat is indicated. The second checks that "7.5" keeps its decimal point and is stored as 7.5. Both should behave the same once they go through the helper.